The test host cannot tap a button on a live object that sits outside the open pages. One case is the lucky draw's prize card, which appears over the main page. A test has to be able to dismiss that card to check that the draw flow ends cleanly.

Right now Click takes the top target from TopTarget and searches under it for the named path. It returns "nothing open" if there is no target. The lucky draw result card is a live object that is not part of the page stack, so a path like "LuckyDrawItem(Clone)/ButtonConfirm" never resolves. Either the lookup happens under the wrong root, or there is nothing to look under at all.

My fix is this: when the name contains a slash, I treat the first segment as the name of an active live Transform. If I find one, and it is not already inside the current target, I make it the target and strip that segment from the name. I keep the existing path for anything already under the top target, so "Parent/Button" paths inside pages still behave as before. A duller option is to add the card to TopTarget's candidates, but that would widen what counts as "top" for every call.

There is an edge case. A page child that shares a name with the first segment is left alone because of the IsChildOf check. The test should click the card's confirm and then assert that no LuckyDrawItem remains on top.